Encrypting and then decrypting a string that contains non-ASCII characters, such as "Café|1", does not return the original text. The accented characters come back mangled. Values stored through this encrypt/decrypt pair need to round-trip exactly for any Unicode input.

Right now encryption turns the input into bytes with Encoding.Default, and decryption reads the plaintext back through a StreamReader that uses Encoding.ASCII. The two encodings don't match. ASCII cannot represent anything above 0x7F, so a character like "é" turns into a replacement character when read back. Encoding.Default also depends on the platform, so the bytes it writes could differ between machines. Plain ASCII strings like "12|1|3" come through correctly only because every candidate encoding agrees on that range. I'll use UTF8 on both sides: it covers all of Unicode, and it produces the same bytes as before for pure-ASCII input. That should keep existing ASCII ciphertext decrypting the same, though I haven't checked stored values.

Fixing only one side isn't enough, because the mismatch is itself the bug. Both the encoder and the reader have to change together. Ciphertext that is already stored and holds non-ASCII text written under the old encoding may not decrypt cleanly, so that's worth a check if any exists. The test should encrypt and then decrypt a string with an accented character and assert that the result equals the input exactly. The current ASCII assertions should stay as they are.